The scene-building code for the play screen produces compiler warnings and reads poorly in a couple of places. It declares a local for the config button that is never used. It declares a system-dialog variable as null well before the hint loop, although nothing reads it until much later. Inside that loop, the hint content button is called `content1` even though it stands for each of the three buttons in turn. Please clean this up without changing the hierarchy that gets built or any of the wiring, so the setup code compiles cleanly and is easier to follow.

At present the setup code stores the result of `UiButton("ConfigButton", ui, 180, 580)` in a local `config`, and nothing after that reads it. The name loop right below it finds the button by the string "ConfigButton", so the variable does no work and only triggers an unused-variable warning. I'll keep the call, because it creates the GameObject, and drop the assignment. Nothing else refers to `config`, so nothing else has to change.

In the hint section, `systemDialog` is declared and set to null before the `for (int i = 1; i <= 3; i++)` loop. Its only assignment is `SystemDialog(loading).gameObject`, after the main-content close button has been set up. No code between the declaration and that assignment reads it, so the early null is a dead store and makes it look as though the loop might use it. I'll move the declaration to the assignment site. This does not change when `SystemDialog(loading)` runs: it still runs after the hint panel and main content exist, and before the `GetComponentsInChildren<HintContentButton>(true)` loop that wires `SystemDialogObj`. I considered leaving the declaration where it is and only dropping the `= null`, but declaring the variable where it is first assigned is clearer.

The loop variable `content1` is misleading because it holds HintContentButton1, 2 and 3 in turn. I'll rename it to `hintContent` everywhere inside the loop: the sprite assignment, the `ViewHintContent` listener and the `SetActive(false)`. This is purely a rename. The listener still binds to the component created on that same iteration, because `hintContent.ViewHintContent` is a method group whose target instance is fixed when the delegate is created, so the binding stays the same.

No behaviour should change. Any existing test that builds this scene and checks for a ConfigButton, three inactive HintContentButtons, and their `SystemDialogObj` wiring should pass without edits. The most useful thing for a test to confirm is that each HintContentButton still gets the same system dialog object.